The code that builds print data for this custom-command printer is hard to follow. Its local names say nothing about what the values are: few, jfew, zandsize, computezandsize1 to 4, copidcount and actually_line_count_per_package. It also carries redundant casts, a fully qualified enum reference and single-use temporaries that add noise. I want these values named for what they mean in the package header, and the clutter removed, so the next person can check the header layout against the device protocol. The bytes sent to the printer must not change.

The printer class rotates the item's image on a copy, so the base item's image stays unrotated. It then locks the bitmap as 24bpp and walks each row, looking only at the first byte of every pixel. For each group of eight pixels it builds a byte, setting a bit from intPow whenever that value is under 150. Next it fills a package header from CustomCommandBytes.PackageInfo. Slots 1 and 2 hold the label height, low byte first, and slots 3 and 4 hold an offset that is always zero. Slots 5 to 8 hold bytes per row, paper type, copies and a special count. Slots 9 to 12 hold the total byte count of all rows, low byte first. Finally it splits the rows into packages that fit bufferByteCount. The logic is fine. The names are the problem. "few" is the label length in rows, "jfew" is an offset, "zandsize" is the total size, and "actually_line_count_per_package" is the number of rows per package.

My plan is purely a rename and simplification. few becomes labelLength and jfew becomes offset, each with matching low and high byte names. copidcount becomes copyCount, zandsize becomes totalSize, the computezandsize pieces become totalSizeByte1 to 4, and the per-package count becomes rowsPerPackage. I am leaving paperType and specialcount as they are. paperType is already clear, and I don't know what specialcount means well enough to pick a better name. I could rewrite the total-size split with shifts and masks, but I'll keep the existing 16-power arithmetic. It reads oddly, but keeping it means the values cannot drift, and the comment's example of 70000 giving 112, 17, 1, 0 still matches.

The smaller cleanups need a check that each is really equivalent. Inside the class, PrintCmdMode.Custom resolves to the enum even though a property has the same name, because C# lets a member share its type's name. So the global:: qualifier isn't needed. new Bitmap(item.Image) binds to the Image overload without the explicit cast. An IntPtr converts straight to byte*, so the void* step adds nothing. The d1 and tsum temporaries are read once each, and inlining them keeps the "< 150" test and the intPow addition exactly as they are.

The same tidy-up belongs in the sibling printer classes. The CPCL category also sets its mode through a fully qualified enum. It has an unused pix_byte_y, a count that is only incremented, and a needless result variable. It floors an integer division through a float cast, which is just plain integer division. Another category names its rotated copy maxItem, and the buffer-size query calls its reply strData. I'll give those the same treatment. In each case the output bytes and the CPCL text must come out identical.

Comments are tied to line positions, so I'll keep them attached to the statements they explain. These are the height example, where 300 rows gives 44 and 1, the total-size example, and the 512-byte budget example. Nothing outside these methods should refer to the renamed locals, since they are all method-scoped. Still, I'll build the whole solution to confirm it.

A test should pin down byte-for-byte equality. For a fixed bitmap, the header should match what the current code produces. A height of 300 should put 44 in slot 1 and 1 in slot 2, slots 3 and 4 should be zero, and the total size should be split as the comment describes. The number of packages and the rows in each should also stay the same, including a final partial package like the 95-row case. A separate check should confirm that the rotated item's image is rotated while the source item's image is not.